A menu merger keeps reacting to plug-ins being enabled and disabled for as long as it exists. Its handlers on the plug-in manager are only removed from its finalizer, and that finalizer never runs while the manager's events still reference the merger. Callers need a deterministic way to detach a merger, so that after they are done with it, enabling or disabling plug-ins no longer changes the menu.

Right now PlugInMenuMerger subscribes OnPlugInEnabled and OnPlugInDisabled to the manager's PlugInEnabled and PlugInDisabled events in its constructor. It unsubscribes only in ~PlugInMenuMerger. The manager's event delegates hold a reference to the merger, so while the manager is alive the merger is never collectable and the finalizer never gets a chance to run. In practice the merger keeps editing the menu until the manager itself goes away.

I'll make the merger IDisposable and move the unsubscription into a public Dispose. The finalizer will just call Dispose. Unsubscribing with new delegates to the same methods works because delegate equality compares target and method. Dispose calls GC.SuppressFinalize, so after an explicit dispose the finalizer won't run again. If the finalizer does run, it reads m_plugInItemManager during finalization. That object may already be finalized at that point, so this path needs a look. Calling Dispose twice only removes handlers that are already gone, which is harmless. The existing test should dispose the merger and then enable the calculator again. The recorded calls must stay exactly "+Calculate", "-Calculate", with nothing added after the dispose.